When both the transmit and receive pages use user patterns, the receiver's current LSS (loss of sequence sync) LED does not follow whether the two 32-bit user patterns actually match. Rx should stay in sync when the 32 bits agree and flag LSS once Tx switches to a pattern number whose bits differ.

Today the test sets the Tx user pattern value to FFFFFFFE and checks what the value box displays, but it never checks the Rx side. When Rx's m_cbTestPattern is set to EPattern.ePattern_UserPattern, the receiver's pattern comparison probably does not yet take into account which user pattern number Tx sends, or which 32 bits it holds. So m_ledCurrentLss may not respond when only the user pattern changes. I want LSS to depend on the 32 bits actually compared, not on the pattern type or slot alone. Both sides being on "user pattern" is not enough to count as in sync.

The test should pin down both directions. With Rx switched to user pattern, the LED starts off. After Tx's m_cbPatternNb changes to "3" and the change is committed, the LED turns on, because slot 3's bits differ from what Rx expects. I rely on the selection taking effect only once it is committed, so the test has to call Commit and not just set SelectedItem. The simulation code that decides LSS still needs a look so it reads Tx's selected user pattern bits.